The update checker hangs when the downloaded update feed has no "channel" element, for example when the feed is empty, truncated or not the expected RSS. It should give up cleanly instead, reporting no update or a failed check, so the application never stalls.

In both update-check methods, the code opens an XmlReader on the response stream and loops while reader.LocalName is not "channel", calling reader.Read() each time. The return value of Read() is ignored. Once the reader hits end of stream, Read() keeps returning false and LocalName never becomes "channel". The loop then spins forever on the thread doing the check. I'm keeping the loop and checking Read(). When it returns false, I bail out with the method's "nothing found" value: null in the first method and false in the second. This matches what each method already returns to its callers, so no caller probably needs to change. A try/catch would not help here, because end of stream is not an exception. Parsing the whole document first would be a bigger rewrite.

Tests should feed each method an empty stream and a well-formed document without a channel element. They should check that the first method returns null, the second returns false, and neither call hangs. A valid feed should still deserialize as before.